The tag-writing code for bill data relies on bare numbers: the switch branch is `case 1`, and the object type passed to `GetBusTagValues` and assigned to `ObjectType` is a literal `3`. Nothing in the code says that 1 means the bill cache-tag kind or that 3 means a bank account. These values should be expressed through the project's existing named enums, so the meaning is obvious and the numbers stay consistent with how the rest of the system defines them.

In the bill branch, the method switches on `type` with `case 1`. It fetches already-applied tag values with `_tagManager.GetBusTagValues(taskId, 1, 3)`, which lets a rerun of the same task skip existing tags. It then builds `TagTitleAplyDto` models for both the account side and the counterparty side, setting `ObjectType = 3` on each. A reader has to know from elsewhere that 1 is the bill cache-tag kind and 3 is the bank-account object type. Because the 3 appears in three separate places, someone could change one and not the others.

The enums already exist in `RelationshipDepict.Dto.Enum`: `CacheTagModel.BILL` and `ObjectTypes.银行账号`. I'll import that namespace and replace the literals with casts. A switch case needs a constant, and `(int)CacheTagModel.BILL` is one, so `type` can stay an int. This is a readability change only if `CacheTagModel.BILL` really equals 1 and `ObjectTypes.银行账号` really equals 3, so I still need to check those definitions. If either value differs, behaviour changes and the lookup stops matching existing tags.

I'm leaving the `1` in `GetBusTagValues` and `TitleType = 1` untouched. I'm not sure which enum, if any, they belong to, and guessing would risk a wrong mapping. A test should run the bill branch twice with the same task and check two things: the stored ObjectType is still 3, and the second run adds no duplicate tags.